The elapsed-event handler for the timer in HomeScr1Control is named `theout`, which says nothing about what it handles. Readers have to trace the wiring to learn it is the timer's tick callback. Give it a conventional, self-explanatory name without changing behaviour.

In the HomeScr1Control constructor, `timer.Elapsed` is wired to a public method called `theout`. That method only calls `timerBtnChange(this)`. Nothing about the name ties it to the timer, and it breaks the object_Event pattern that the nearby handlers follow, such as `modifyBtn_MouseDown` and `logoImportBtn_MouseUP`. I'll rename it to `timer_Elapsed` and update the `ElapsedEventHandler` subscription so they match. I'm keeping the signature, the body and `AutoReset = true` exactly as they are, so the timer's behaviour doesn't change.

The method is public, so other code could reference `theout` by name. I still need to search the project for other callers or subscriptions before renaming. I'm not adding a forwarding alias, because that would keep the unclear name alive. There's no new logic to test. The check is that the project builds and that the timer still drives `timerBtnChange` on each tick.